The app's red theme colours are typed as hex strings in several style setters. The red label style, the red page style and the button border all repeat "bb3939", and the button background uses "8e0202". To retune the palette, someone has to find and edit each copy by hand, and it is easy to miss one. The theme should draw these colours from one place so they stay consistent.

Right now the style-building code makes a fresh Color with Xamarin.Forms.Color.FromHex inside each colour Setter. The red label style sets BackgroundColor to "bb3939", and red_Page does the same. The button style sets BorderColor to "bb3939" and BackgroundColor to "8e0202". The values are duplicated literals with nothing tying them together. I want named colours, BgRedColor for the "bb3939" shade and BgColor for "8e0202". Every setter that uses one of those shades should reference the name. That way a palette change is one edit. I could pull out only the literal that repeats and leave "8e0202" inline, but that keeps the two halves of the button's look split between a name and a magic string. The white text colour "FFFFFF" and the yellow page are a separate question, and I'm leaving them as they are for now.

BgRedColor and BgColor have to exist with exactly those hex values. I still need to check whether they are already declared somewhere this class can reach, or whether I have to add them. A test, or a quick look in the running app, should confirm three things. Red labels and red pages still get background "bb3939". The button still gets border "bb3939" and background "8e0202". Border width, radius and height stay unchanged.